The IL hook bindings for Haste's SteamPlatform sit inside the IL.Landfall.Haste.Steam namespace, and several of them name parameter types by a partial path: UnityEngine.RectInt and a set of Steamworks types. That breaks as soon as a namespace such as IL.UnityEngine or IL.Steamworks exists, because the compiler resolves the name against that namespace and the build fails. These references should always resolve to the real UnityEngine and Steamworks types, however many hook namespaces exist next to them, so the hook library keeps compiling as hooks are added for more assemblies.

Each event in this class (the onscreen keyboard hook, GameOverlayActivated, GameRichPresenceJoinRequested, ConfigureClient, the lambda hooks jt and jv, and the ValidateConnection local function hook jx) finds its target with GetMethod and an explicit Type array. The owning type is already written as global::Landfall.Haste.Steam.SteamPlatform, and OnscreenKeyboardOpenKind goes through global:: too. The parameter types do not. They appear as typeof(UnityEngine.RectInt) and typeof(Steamworks.GameOverlayActivated_t), and likewise for GameRichPresenceJoinRequested_t, CSteamID, FloatingGamepadTextInputDismissed_t, NewUrlLaunchParameters_t and SteamNetworkingIdentity.

The trouble is how C# looks up names. Inside namespace IL.Landfall.Haste.Steam, the compiler looks for a leading identifier such as Steamworks in IL.Landfall.Haste.Steam first, then in IL.Landfall.Haste, then IL.Landfall, then IL, and only then at the global level. If hook bindings for the Steamworks assembly are ever emitted, or for UnityEngine types, they will probably sit in IL.Steamworks or IL.UnityEngine. The first match then shadows the real namespace. Steamworks.CSteamID becomes IL.Steamworks.CSteamID, which does not exist, and the build stops. The same reasoning explains why SteamPlatform was already written with global::, since IL.Landfall also exists.

The fix is to write global:: on these parameter types, matching how the owning type is referenced. I prefer this to a using alias or to renaming the hook namespaces. An alias would have to be repeated in every generated file, and it can collide as well. Renaming the IL/On roots would break every consumer. Adding global:: leaves the signatures unchanged: once the file compiles, the runtime Type objects are the same types the partial names would pick, so the GetMethod lookups match exactly the same overloads. This matters because a mismatch here does not throw. GetMethod returns null, and the hook then fails when it is registered.

There are edge cases to weigh. Unity.Netcode.NetworkManager in ConfigureClient is still written without global::. It is probably fine as long as no IL.Unity namespace exists, but it has the same weakness and still needs a look. The generic arguments On.Landfall.Haste.Steam.SteamPlatform.hook_* use the same lookup, and would break if an IL.On namespace ever appeared. MonoMod.RuntimeDetour and System.Reflection are in the same position. I am keeping this pass to the UnityEngine and Steamworks parameter types, since those are the names most likely to be shadowed by hook namespaces.

The same pattern appears in the sibling hook files. The On delegates for Interactable.GetPosition, UniversalBar.GetAspect and ReactionLine.CharacterColor return UnityEngine value types. The PPhysRotation.Rotate hooks in both the On and IL forms, ExtJobs.Rotate and Challenge_ForestBoss.WinCharacterAnimation pass UnityEngine.Vector3 in their Type arrays. All of these need the same qualification so the whole library stays consistent. In ExtJobs.Rotate the TransformAccess and Space parameters are still written as UnityEngine.Jobs.TransformAccess and UnityEngine.Space, without global::, so that file probably needs another pass.

For testing, the main check is a compile with a dummy IL.Steamworks namespace and a dummy IL.UnityEngine namespace present. After the change the build should succeed. A runtime test should then add and remove each of these IL events and assert that the MethodBase passed to HookEndpointManager is not null. That confirms overloads such as ConfigureClient(NetworkManager, CSteamID) and the compiler-named lambda b__22_0 still resolve.